The voxel decoration helpers in VoxelArt (Mottle, TintEllipsoid, Drips, Tufts, Arc) can only be called as static helpers, with the grid passed in as the first argument. Model-building code calls them many times in a row on the same grid, so every line repeats the class name and the grid. That makes long build routines noisy and harder to scan. These helpers should be callable directly on a VoxelGrid, the way other grid operations read. Existing static-style calls must keep compiling and behave exactly as they do now.

Today each of these methods on the static class VoxelArt takes a VoxelGrid g as its first plain parameter. Mottle collects noise hits before recolouring. TintEllipsoid recolours existing voxels inside an ellipsoid. Drips hangs columns between yTop and yBottom. Tufts grows strands from exposed voxels. Arc draws segmented arcs. None of these bodies needs to change. The only problem is how they are called: every caller has to write VoxelArt.Mottle(g, ...) and so on.

The smallest fix is to add the this modifier to the grid parameter on each of the five methods, which turns them into extension methods. This only works because VoxelArt is already a static, non-nested, non-generic class, and the lines show it is static. The other route would be instance methods on VoxelGrid itself. That would move art-specific code such as noise, drips and tufts into the core grid type and mix concerns, so I prefer extensions. Adding this keeps binary and source compatibility for static calls, so existing VoxelArt.X(g, ...) calls still compile unchanged. Optional parameters such as Drips' chance = 1f are unaffected.

One risk is resolution clashes. If VoxelGrid already has an instance method with the same name and a compatible signature, the instance method wins when callers switch to g.Arc(...), and the extension would be silently bypassed. I need to check VoxelGrid for members named Arc, Drips, Tufts, Mottle or TintEllipsoid before migrating callers. Callers also need the namespace containing VoxelArt in scope, which is probably already the case. I'm not forced to migrate call sites now, so that can follow gradually. Because behaviour is unchanged, a test only needs to confirm that the extension form and the static form leave identical voxels in the grid for the same seed.